The fade-overlay scripts track the black overlay's opacity in a field named `alphaMale`. It is an odd, unprofessional name that doesn't say what the value is. It should be renamed to something plain and descriptive, consistently across every script that fades a scene in or out, with no change in behaviour.

In this script the private float `alphaMale` holds the current opacity of `fadeOutBlack`. It starts at 0. Each frame, once `loadNewScene` is set, the script applies the value to the overlay colour and then raises it by `transitionSpeed * Time.deltaTime`. The scene loads once the colour's alpha passes 0.99. The name is unclear and distracting, so I'll call it `alpha`. That matches Unity's own `Color.a` meaning and needs no comment to explain it. The existing comments about the one-frame trail and the repeated LoadScene calls still hold. I'm not fixing those quirks here; this is a rename only.

The same name shows up elsewhere. There is a fade-in script where the field starts at 1 and counts down below 0.01, and there are two `WaitAndLoadScene` coroutines that use a local variable. I'll rename all of them together so the codebase stays consistent. The field is private, so Unity serialization and the inspector aren't affected. A test only needs to confirm that the fade timing and scene loading behave exactly as before.